The PlanStart tests run the treatment program by calling DoWork directly on the calling thread. This does not match how the application runs it. The parallel units write to the output window, and that waits on the window's thread, so the test can hang. The test should run the program the same way the application does and report any failure.

Right now the test helper builds a TreatmentProgramManager, casts it to ILongRunningOperation and calls DoWork synchronously on the calling thread, which is probably the thread that owns the test Form. As the program runs, its parallel units write to the output window, and that write waits for the window's thread. That thread is blocked inside DoWork, so the units never finish. The application avoids this by running the manager in the progress dialog's worker, so the window's thread stays free to pump messages.

I'll wrap the manager in a ProgressForm and call ShowDialog(Form), as the application does, and assert that the result is DialogResult.OK. I'll pass progress.Error as the assert message so a failure in the worker shows its exception and is not just a bare false. The form gets disposed through using. The existing Errors.Count check stays afterwards. The same helper exists in a second test file with an analysisArea argument, so it needs the identical change. The tests should pin down that the simulation completes without hanging or errors.